Two drop-down views in the listing area, the messages popup and the user/profile popup, each build their own framed popup container and their own click-to-toggle logic, and the two copies are identical. Share this behaviour so both popups keep the same frame and open/close behaviour, and future changes happen in one place.

Both subclasses currently do the same thing in InitDropDownLayout. They create a Panel styled "DropDownPanel" with PrilatixColors.DefaultBackground and a margin of 2 on every side, then wrap it in a GridPanel with that panel as Panel1 and their own content as Panel2. Their OnMouseUp overrides also repeat the same steps: mark the event handled, open the popup if CanOpenDropDown is true and it is not already open, and otherwise set IsDropDownOpen to false. The base drop-down view already owns IsDropDownOpen, CanOpenDropDown and InitDropDownLayout, so I'll put a static frame helper taking the content control and a toggle method there.

The frame helper needs the IStyle using in the base file, and the subclasses can drop that using once nothing else in them needs it. I'll keep e.Handled = true in each OnMouseUp, because marking the event is the caller's job. The toggle has to keep the early return, or it would close the popup right after opening it. A test should check three things: a click opens the popup when it is closed and allowed, a click closes it when open, and nothing opens when CanOpenDropDown is false.